The DM_BHYT_Report presenter's update and insert methods take a connection and transaction from the caller but ignore them. So these writes run outside the caller's transaction and are not rolled back with it. Both writes should join whatever connection and transaction the caller supplies.

Right now UpdateDM_BHYT_Report and InsertDM_BHYT_Report in the presenter accept connection and trans parameters, then call DM_BHYT_ReportDB.mInstance with null, null. The database layer probably opens its own connection when given nulls. That means a caller doing several writes inside one transaction gets these two committed separately. They might also block against the caller's own open transaction. The fix is to pass connection and trans straight through. A caller that passes nulls keeps today's behaviour, so nothing breaks for code that never used a transaction. The int result still comes straight back from the database layer.

I'm applying the same fix to the DM_CanhBaoThanhToan presenter's update and insert, and updating its summary comment, which claimed only the list read passes them through. I still need to check whether other presenters, and the delete methods, share this pattern. A test should run an insert or update inside a transaction, roll it back, and check that no row persists.